A pooled buffer item that is disposed back to its pool, reused and disposed again several times, and then dropped, has its finalizer run more than once later. The count probably grows with each direct Dispose. A dropped buffer should be finalized exactly once, however often it was disposed before. That keeps finalizer work bounded and stops the same item from being returned to the pool repeatedly.

Right now Dispose on MTBufferItem calls GC.ReRegisterForFinalize(this) whenever shutdown hasn't started and the owner exists and isn't Finalized. It then hands the item back through Owner.ReleaseBuffer. That call sits on the direct-dispose path too, where the object is still registered for finalization. Re-registering an object that is already registered probably stacks another finalizer run. So an item disposed five times and then dropped gets finalized several times, and each run calls Dispose and releases it into the pool again. Only the finalizer needs to re-register, because only there has the object just left the finalization queue.

So I'm moving the ReRegisterForFinalize call out of Dispose and into the finalizer, just before it calls Dispose. The pool-alive check and ReleaseBuffer stay in Dispose. An item finalized while its pool is alive still goes back into the pool and stays registered. The comment should say why the re-registration lives only in the finalizer. For the test I'll subclass MTBufferItem to count Dispose calls. In a non-inlined helper I'll dispose and reallocate the item five times from a one-slot pool, checking each time that the same item comes back. Then I drop it, collect, wait for finalizers, and assert exactly six disposals: five direct and one finalizer. I'll keep the pool alive so the owner isn't finalized first.